The test that checks that search-grid layouts are saved per satellite and per origin, and then restored, leaves its layout files behind in the Temp folder under the test runner's startup directory. It deletes old files only at the start. The files it leaves include one with an edited "Folio fiscal" caption, and any later test that opens a search form in that folder can load them, so results can depend on test order. This test should leave the folder as it found it, even when one of its assertions fails.

Right now Diseños_SeGuardanPorSateliteYOrigenYSeRestauran deletes every vxanc740010_*.xml in Temp under Application.StartupPath and sets Environment.CurrentDirectory. Then it builds a FormaBusqueda for SatelliteType.Principal, which writes the clientes, proveedores and "recibos de nómina" layouts. It checks those files and rewrites the clientes caption from UUID to "Folio fiscal". Last, it opens a second form to confirm the edited caption is restored. When the test finishes, all those files are still there, including the modified clientes layout.

The layouts live in the runner's own folder, so they outlast this test. Any other test that constructs a FormaBusqueda probably reads them back, and a column caption it doesn't expect could then show up. The cleanup at the start only protects this test from earlier runs. It does nothing for the tests that run after it. Whether other tests really open FormaBusqueda with the same origins still needs a look, but the risk alone is enough to clean up afterward.

I'll wrap the existing delete loop in a local Action so the same glob and directory check runs before and after without copying it. The body of the test goes in a try, and the finally calls the delete again. That way a failed Assert.True or Assert.Equal still removes the files. I considered a fixture or Dispose-based cleanup, but it would spread one test's concern across the class, and the local approach keeps everything together. I'll keep the Directory.Exists guard because the delete also has to work when Temp was never created, for example if the first constructor throws. The second FormaBusqueda is disposed inside its using block before the finally runs, so the files shouldn't still be locked. I'll add a short comment on why the cleanup exists. Environment.CurrentDirectory stays changed, the same as today. I don't touch other files.

The assertions stay the same. The clientes and proveedores files exist after the first construction, the recibos file contains Caption="Neto", and the edited caption comes back on reload. The new part is what the test guarantees afterward: no vxanc740010_*.xml files remain in Temp, whether the test passes or fails.